The form tests in the web test collection cover only showing a person's record and saving a typed name. Three behaviours of a real form have no test at all. An empty required field must be refused, and the database must keep the old value. When another user changes the record between two requests, the form must warn and show their data. A form guarded by a right the user lacks must be refused with the access-denied message. These are the checks users rely on, so they should be exercised against the real business database, the way the page drives the viewer.

The test class today builds a FormDefinition in memory through PersonForm and hands it straight to FormViewer.DisplayForm before init runs. That path skips how the page actually finds a form, which is by a VersionId through navigation data. It also bypasses whatever the viewer does when it reloads a record on postback. Change detection and the right check probably live on that navigation path, so the tests for them need the form to be reachable by id. I'll make PersonForm store the definition in an in-memory version server under a fresh VersionId and return the id. I'll register that server as IVersionServerContent in ObjectBuilder, and Shown will call DisplayElement with a FormNavigationData of FormId and ElementId.

Order matters in Shown. DisplayElement now runs after InitRecursive, and on a postback it also runs after LoadViewStateRecursive. That way the viewer rebuilds the form with the view state already restored, and only then does the typed text go into the name box before LoadRecursive. I'd rather follow the real page lifecycle than keep calling DisplayForm early. Calling it early would leave the modification check nothing meaningful to compare against.

For change detection the form needs a BeyondFormChangesMode. I'll give PersonForm a parameter for it that defaults to DetectDataModification, and the concurrency test will pass AlwaysReload. The detection itself goes through IDataModificationHandler and reports through IMessageManager, so both need registering. Rather than write a separate fake, the test class implements IMessageManager itself. It collects warnings into a list and returns default from the other methods, and it registers itself as the instance. The test then updates NAME and MODIFIED_ON directly in the table between the first request and the postback. It asserts the single warning "Dane zostały zmodyfikowane" and checks that the form's DataAccess element now holds "Piotr". The exact warning text is a guess on my side about what the handler emits, so the first run will confirm it.

The required-field test leaves the name empty on postback and calls SetActualValues. It then expects exactly one error from Validate with RequiedValidationType.Inteligentna, coming from the control named "name". Save must return false, and the row must still read "Jan". The Validate argument is whatever the form uses for intelligent required checking; I'll check that signature while writing it.

The right test passes a ConstantValue of a random VersionId, a right the user cannot hold, and expects UnauthorizedAccessException with Localization.AccessDeniedToViewTheForm. One catch: Stage invokes the lifecycle methods by reflection, so any exception arrives wrapped in TargetInvocationException, and Assert.Throws would miss it. I'll catch that and rethrow the inner exception through ExceptionDispatchInfo so the type and stack stay intact. The trailing throw is only there to satisfy the compiler. I'm not sure yet whether the refusal fires inside DisplayElement or during a stage, but DisplayElement is called directly and the unwrapping covers the stages.

The tests should pin down the outcomes visible to the user and the database: refusal plus an unchanged row, the warning text plus the reloaded value, and the exception type and message. The existing save test has to keep passing through the new id-based path. That is a useful check that the lifecycle reordering does not break the ordinary postback.